Some comments in the CLI code are still in Russian, and the app's code-behind has Chinese comments. This means contributors who read only English cannot follow the notes on the progress reporter, the hardware-cache lookup and when live progress is shown. Please translate these comments into English and keep their meaning, so the codebase reads in one language. Behaviour must not change.

The Cli class has three Russian comments. One is on SyncProgress, an IProgress whose handler runs at once and writes to the console with no synchronization context. One sits before the cached-caps lookup: the HardwareCache from settings is used when it Matches the current ffmpeg, and hardware is detected only when it doesn't. The last sits before showLiveProgress, which is true only when parallel == 1 and output is not redirected. In every other case, only the results are printed. I translate each comment faithfully against the code it describes. The cache comment should say the cache is tried first and detection happens only when it does not fit this ffmpeg. The progress comment should say live progress covers the one-file-at-a-time case.

This is a comment-only change, so there is nothing to test beyond the build compiling unchanged. The same sweep covers the app's App class. Its "App.xaml" summary and the LogError summary get English wording, and LogError keeps its best-effort note that a failed write is ignored. The RestartRequested doc currently claims nothing in this file reads or sets it, which is misleading. It should say the flag is set for a restart after a language change and read by Program once the window closes. That Program really does this still needs a look before I commit the wording.